The macro editor's grids are out of step with their columns. In the condition grid the value column shows only the lower bound, the enabled flag lands in the wrong column, and SPN-availability conditions leave their row empty. Editing a state's font size in the macro grid does nothing. New SPN value conditions keep the typed text as strings, but evaluation expects numbers. Each condition row should show a readable description of the whole condition and its enabled flag in the right column, font-size edits should apply, and the output button should produce the macro's XML.

Right now the row-filling code writes six things for SPN and PGN conditions. It writes number, source address, name and condition type into columns 0 to 3. It puts `ConditionValueFrom.ToString()` in column 4 and `Enable` in column 5. The condition grid now has a value column, an edit button column and an enabled check box column, in that order. So column 5 is the button column, and writing the flag there puts it in the wrong place. Showing only `ConditionValueFrom` also hides the upper bound of a range. I'll have each condition describe itself with `DescribeCondition()` in column 4 and move `Enable` to column 6. There is no branch for `SpnAvailableCondition` at all, so I'll add one. It mirrors the SPN branch, because that type also carries `SPN_Number`, `Condition_SA` and `SPN_Name`.

The bug with stored values is in how the add handler builds an `Equals_SPN_Value` condition. It assigns `nameBox.Text` and `conditionTextBox.Text` straight to `ConditionValueFrom` and `ConditionValueTo`. The range dialog handler in the other form now parses through `ValueCondition.ParseConditionValue`, with the comment that `IsConditionMet` casts the bounds. So a string stored here would probably fail that cast when the macro is evaluated. I'll run both texts through the same parser with `ConditionType.Equals_SPN_Value`, so both entry paths store the same kind of value. Parsing in one shared place is better than calling `TryParse` inline here, because the rules then can't drift between the two forms. I still need to check how the parser treats empty or non-numeric text, since `conditionTextBox` may well be blank for an equality check.

In the macro grid, the cell-end-edit switch reads font size on `case 5`. The state grid's columns are text, fore color, back color, font size and macro. Font size is index 3, so the branch never ran and edits were silently dropped. I'll change it to `case 3` and keep the `float.TryParse` guard, so text that doesn't parse still leaves the state's font size as it was. Any other column indices in that switch need a look against the same order.

The output button calls `currentMacro2.CreateOutput()`. I'll switch it to `ToXmlString()` so the name it produces matches the XML form the macro now serializes to. I should check what else calls `CreateOutput`.

A test should fill a grid row for each condition type and check a few things. It should confirm that column 4 holds the description and column 6 holds the enabled flag. It should confirm that an `SpnAvailableCondition` row is no longer blank. It should add an `Equals_SPN_Value` condition from numeric text and check that evaluation doesn't throw. It should also edit the font-size cell in the macro grid and see the state's size change, and see that a non-numeric entry leaves it as it was.